The private field that holds the countdown before a scheduled installation query is misspelled `_scheduledRemaingTime`. The name should be spelled correctly as "remaining time" so the scheduling code reads clearly and searches for the field find it. This is a cleanup only. How and when the scheduled query runs must not change.

The field is used in three places. The constructor area sets it to 0f along with the other scheduling flags. The request method sets it to 0.1f, whether or not a query is already scheduled. That refresh is what debounces repeated requests, and it starts the `ScheduledServerQuery` coroutine only when `_isAQueryScheduled` is false. The coroutine subtracts `Time.deltaTime` each frame while the value is above zero. The misspelling changes nothing at runtime, but it makes the countdown hard to find by name and looks like a mistake to anyone reading it. I'm renaming the field to `_scheduledRemainingTime` everywhere it appears. I'm not touching the logic, so the 0.1f delay, the reset of an already scheduled countdown and the frame-based rounding all stay as they are.

The field is private, so every reference should be inside this class. I still need to check that no reflection or serialized name uses the old spelling, and I should fix other references the compiler finds. No new test is needed: if the project compiles and the existing scheduling behaviour tests still pass, the rename is done.